The package barcode list form works, but its code is confusing to maintain. When the user finishes typing in the supplier filter box, the list reloads through a handler whose name refers to goods, which suggests the wrong field is wired up. The modify and cancel actions hold the selected grid row in a variable called `set`, and the two print routines copy loop variables into pointless aliases. I want these names to say what they hold, without any change in how filtering, modify, cancel or printing behave. That way the next person reading the form is not misled.

Right now the form's initialisation wires `txtSup.u_InputFinsh` to a method called `txtGoods_u_InputFinsh`, and that method only calls `DataLoad()`. The wiring is correct, because finishing input in the supplier box does reload the list. The name is the problem. Anyone reading it would look for a goods text box, or suspect a copy-paste slip from the goods barcode form, and might "fix" it by wiring it somewhere else. The handler belongs to the supplier box, so it should be named `txtSup_u_InputFinsh`, matching `txtCode_u_InputFinsh` above it. Only the event subscription and the method declaration refer to it, so the rename touches just those two places.

In `btnModify_Click` and `btnCancel_Click` the row returned by `BizCommon.GridSelectRow(grdList)` sits in a local named `set`. It reads like a settings object, and it clashes in meaning with `frmSet`, the `FrmSet_BarCode_Package` instance created a line later. I'll call it `dr`, the name the rest of the form already uses for data rows. The null check, the `c_Code` lookup passed to `frmSet.ShowForm`, the call to `BizCommon.Cancel`, and the `DataLoad()` afterwards all stay as they are.

The two print routines each have the same pattern twice. The loop over `listSelect` declares `dr`, then copies it straight into `drSel` and only uses `drSel`. The loop over `dsPrint.Tables[0].Rows` declares `drMain`, then copies it into a local `dr` just to pass it to `print.PrintNowEx(dr, "package")`. Both copies add nothing, since a `DataRow` is a reference and nothing is reassigned. I'll use the loop variable directly: `dr` in the selection loop, and `dr` again as the loop variable of the print loop. The two loops are siblings, not nested, and the form already declared `dr` in both scopes before, so reusing the name still compiles. The filter expressions stay exactly as they are: the `c_Code` lookup with its quote doubling, and the `ID =` lookup in the second routine. So do the columns copied into `dtMain`. I'm keeping this purely a naming change and not touching anything the filters do.

I considered going further and pulling the two nearly identical print routines into one shared method, since the code clearly invites it. That would mix a behavioural refactor into what should be a safe, reviewable rename. I'd rather leave it for a separate change. The goods barcode list form is getting the same kind of tidy-up at the same time, where `X` becomes `btn` for toolbar buttons and `dc` for grid columns. So the aim is consistent naming across these sibling forms, not restructuring.

The main edge case is an accidental name clash. `dr1` is already used for the new `dtMain` row inside the selection loop. That is distinct from `dr`, so it still works. I still need to check that no other code refers to the old handler name, for example a designer file or another subscription. If any does, it must be updated too, or the build breaks.

There is no new behaviour to test, so the checks should confirm nothing moved. Finishing input in the supplier box should still reload the list. Modify should open the set form with the selected row's `c_Code`. Cancel should call `BizCommon.Cancel` with that code and reload. Both print buttons should still send each row of the print dataset to `PrintNowEx` with "package".